The private fields in the infinity mode script that hold spawned objects have confusing names. `gameOBJ` and `gameOBJCoin` say nothing about what they hold. `freeCoinsPrefab` and `levelUpPrefab` hold spawned bubble instances, not prefabs, yet they differ from the public prefab fields `freecoinsprefab` and `levelupprefab` only by letter case. This makes the round timeline hard to follow and easy to get wrong when editing. Each handle should have a name that says which spawner or bubble instance it tracks. Gameplay and inspector setup must stay exactly as they are.

The script spawns objects and tracks them through four private GameObject fields. In Start, `gameOBJ` takes the instantiated `bubblesCreator`. When the target is reached, Update destroys it, doubles the target and schedules `startcoins` three seconds later through InvokeRepeating with a repeat rate of 0. `startcoins` puts the coin spawner into `gameOBJCoin` and schedules `freecoins` and `continuegame1`. `continuegame1` destroys the coin spawner and schedules `levelup` and `continuegame`. `continuegame` puts a new bubbles creator back into `gameOBJ`. `freecoins` and `levelup` store their instances in `freeCoinsPrefab` and `levelUpPrefab`. `killfreecoins` and `killlevelup` destroy those instances after 1.5 seconds. The branch that resets `controller3.destroyerBubbleChecker` also destroys both of them.

Nothing here is functionally broken. The problem is readability. `gameOBJ` tells me nothing. Worse, `freeCoinsPrefab` sits next to `freecoinsprefab` and differs only in case, yet one is the asset and the other is a live instance. A Destroy call on the wrong one would compile fine and could destroy the prefab reference instead of the spawned bubble. Every field should say what it holds.

I will name the spawner handles after the public prefab fields they are created from, with a trailing underscore: `bubblesCreator_` and `bubbleCoinCreator_`. That ties each instance to its source. I will name the two one-shot bubbles `freeCoinsBubble` and `levelUpBubble`, which says they are spawned bubbles and drops the misleading "Prefab". The obvious alternative is to rename the public fields too, since they are also awkwardly named. I am not doing that. Public fields are serialized by Unity, so renaming them would probably drop the references assigned in scenes or prefabs unless each rename carried a FormerlySerializedAs attribute. That is a larger and riskier change than this one needs. The private fields are not serialized, so renaming them cannot affect saved data.

I also leave the method names alone. They are invoked by string through InvokeRepeating, as in "startcoins", "freecoins", "killlevelup" and "continuegame". The compiler would not catch a mismatch in those strings, so a method rename would be a silent breakage risk. The doc comments and the Start comment about keeping the handle still describe the same behaviour and need no edits.

Behaviour must stay identical. Every assignment and Destroy call must point at the same logical object as before. In particular, `continuegame` must reassign the same field that Start sets and Update destroys, or the next target would leave a stray bubbles creator running. Calls on a field that was never set or was already destroyed, such as the reset branch destroying both bubbles, keep whatever behaviour they have now. The fields are private, so other scripts probably do not use them. I still need to search the project for any reflection, SendMessage or string lookup of the old names before I call the change self-contained.

To verify, the project must compile, and a play-mode check should confirm the round timeline is unchanged. Reaching the target should destroy the bubbles creator and spawn the coin spawner three seconds later. The free-coins bubble should appear a second after that and be destroyed 1.5 seconds later. The coin spawner should be removed ten seconds after it spawns, then the level-up bubble and a fresh bubbles creator should follow three seconds after that. Inspector references on the public prefab fields should still be populated in the scene.